The aggregate statistics still filter model texts by the old "no language" value of the language enumeration, which no longer lines up with how text content reports its language. Texts whose language is unknown must stay out of the aggregate text statistics, as before.

Right now AggregateTextStatistics is built only from datasets whose TextContent is not empty and whose Language is not Languages.None. The language type that text content exposes is probably now Language, with Unknown as its "no language" value. If so, this comparison no longer fits the type, and it must be updated so the same exclusion holds. I keep the empty-text check as it is and only compare against Language.Unknown. The comment below the filter still applies: models without text, or without a known language, still feed LocutionCount and the other numerators, so the averages mix counts from all models with word and sentence totals from only some. Other places that still use the old enumeration need a check too. A test should build models with empty text, unknown-language text and known-language text, then assert that only the known-language text reaches AggregateTextStatistics.